If the device camera is stopped, or started again, while a start is still in progress, the earlier start finishes anyway. It can finish after the permission prompt closes, or after it waits for the first frames. It then fires its ready callback and marks the camera started, even though it was cancelled or replaced. A stop followed by a new start can end up with the wrong callback firing, and with a camera that reports started after StopCamera. Only the latest start should ever complete. A start that a stop or a later start overtakes should end quietly, with no callback and no exceptions.

Today StartCamera sets _cameraInitializationState to Starting before it asks for permission asynchronously. The permission callback then goes on to create the texture and run WaitForCameraReady. That coroutine yields a frame, polls until webCamTexture's width and height are both at least 100, then sets the state and calls the ready callback. StopCamera nulls webCamTexture and resets the state to Idle. Neither async step checks whether it is still the current attempt. A prompt answered after StopCamera, or after a fresh StartCamera, goes ahead with the old request. A wait loop running when StopCamera nulls the texture would read width on a null reference and throw. If a new texture has replaced it, the loop finishes and fires a stale callback.

Checking the state enum alone is not enough, because stop-then-start returns it to Starting, and that looks exactly like the original attempt. I'll keep a generation counter, _cameraStartCount. StartCamera increments it and captures the value locally, and StopCamera increments it too, so either one ends every earlier attempt. The permission callback compares its captured value against the counter first and returns if they differ. That check has to come before the denial branch, so a stale denial doesn't report failure for a start that has been superseded.

WaitForCameraReady captures the counter at entry, after its early yield-break guard. The wait loop's condition checks that the counter is unchanged before it touches webCamTexture's dimensions. Short-circuit evaluation then keeps a nulled texture from being dereferenced. After the loop, a changed counter means yield break, with no state change and no callback. The per-iteration frame pull inside the loop still reads the texture. StopCamera probably runs between frames, and the loop condition is re-checked before each iteration, so that should hold. I still need to look at what happens in the loop body. Capturing inside the coroutine rather than passing the value in should be fine, since the coroutine starts from the same callback that just passed its check.

A test should start FRONT, stop, start BACK, and run a short while. It should see only the second ready callback fire and the same WebCamTexture still in place. It should then stop and restart while the wait is running, stop again, and run. That should produce no exception text, no further callback, and IsCameraStarted false.